The StreamWrapper constructor's parameter and exception variables carry meaningless names (A_0, lhs_ex, lhs_ex2), which makes the code hard to read and review. Give them descriptive names. Behaviour must stay exactly the same: the same null check, the same single ASN.1 read, the same exceptions.

The protected StreamWrapper constructor takes a Stream named A_0. It throws ArgumentNullException when that stream is null, stores it in the stream field, then reads one ASN.1 object through an Asn1InputStream and casts it to ProviderSource to build the cipher EntityPart. An IOException or an InvalidCastException is rethrown as CryptoException2, with the original exception attached as the inner exception. The logic is fine. Only the names are noise: A_0 says nothing, and lhs_ex and lhs_ex2 suggest a distinction the two catches don't have. I'll rename the parameter to input and both catch variables to ex. Reusing ex is legal because each catch block has its own scope.

This is a pure rename. The string-table keys, the order of the catches, and the inner-exception wrapping stay exactly as they are. I won't touch the unclear Asn1InputStream method name here. Because the parameter name changes, any caller that passes it by name needs a check, although the constructor is protected, so that is probably no issue. A test should confirm that a null stream still throws, and that a non-ProviderSource object and a read failure still produce CryptoException2 with the right inner exception.